When a UCTabControl is created with enableMenuChangebyUI set to false, it reverts user clicks as intended, but it also reverts the tab switches that ChangeMenu makes and the first selection the control picks on its own. The result is a locked control where the tab cannot be changed even from code. I want user clicks to stay blocked, while ChangeMenu and the initial automatic selection go through and reach onSelectionChanged as usual.

At present the SelectionChanged handler reverts whenever _EnableMenuChangebyUI is false. It does not ask where the change came from. ChangeMenu works by setting tabParent.SelectedIndex, so its own change goes into the same revert branch. The first automatic selection has no removed item, so prevTabItem is null and the revert has nothing to go back to. The existing _IsChangingTab flag only stops the revert's own SelectionChanged from being handled again. It cannot tell a user click apart from a change made in code.

I'll add a separate _IsChangingByMenu flag. I set it just before ChangeMenu assigns SelectedIndex and clear it just after. I'm not reusing _IsChangingTab, because that would suppress the handling, and onSelectionChanged would then never fire for menu changes. The revert condition becomes: UI changes are disabled, and the change is not from the menu, and prevTabItem is not null. The null check covers the initial selection. The flag only matters if SelectionChanged fires synchronously inside the assignment, which I expect here. An exception in the setter would leave the flag set, so try/finally may be worth considering. I also need to update the constructor's summary comment. A test should cover three things with UI changes disabled. A simulated click is reverted. ChangeMenu switches the tab and invokes onSelectionChanged with the new index. The first selection is kept.